A negative end bound in the generic list IndexBy wrappers is off by one. It gets Count + 1 added, so end -1 still takes in the last element, while a negative start is offset by Count. Negative end should follow the usual slice rule, so -1 on a list of 5 means 4, and the two bounds should behave the same way.

Today IndexBy wraps a negative start and clamps it to 0. A missing end becomes listObj.Count. A negative end gets listObj.Count + 1 added, and an end past Count is clamped. The result is that end -1 on a list of five maps to 5, so the last element stays in range. That disagrees with how start is treated and with ordinary negative-index meaning. The cause is simply the extra + 1 in the end adjustment. I could handle -1 as a special case, but that would leave -2 and lower shifted by one as well. The consistent fix is to add Count only. I also need to update the summary comment so it says end has Count added.

Several other generic wrappers repeat the same block, and many of their comments describe the old Count + 1 mapping. Those need the same fix and corrected comments.

Tests should pin these cases down. End -1 on five items must exclude index 4. A very negative end should still end up as an empty range, returning -1, once compared with start. A missing end must still cover the whole list.